The setup code that creates the three barrier sound instances (lock, unlock, moving) and looks up each one's distance-attenuation parameter id uses scratch variables named descr2 and pd2. The "2" suffix suggests a second copy exists somewhere, but none does, which sends readers looking for one. The description variable also starts with a pointless default assignment before being filled by an out call. The wanted result is the same behaviour with readable names that say what each variable holds, so the initialization block is easier to read and maintain.

Right now each of the three barrier instances is created with RuntimeManager.CreateInstance and placed at the game object's position. Then its EventDescription is fetched into descr2, the PARAMETER_DESCRIPTION for FMODEventsAndParameters.P_DISTANCE_ATTENUATION_ACTIVE is fetched into pd2, and pd2.id goes into _barrierLockOnScreenAttenuation, _barrierUnlockOnScreenAttenuation or _barrierMovingOnScreenAttenuation. The comment above the block already says one description and one parameter description are reused for all three events, and that each id is copied out before the next lookup overwrites it. So the reuse is on purpose. The only problem is the names: descr2 and pd2 hint at a first copy that isn't there. On top of that, "= default" on descr2 does nothing, because getDescription writes the value through an out parameter.

I'm renaming them to description and parameterDescription and dropping the default initializer, since the out call assigns before any read. I'm keeping the reuse as it is. I thought about pulling the repeated three-step pattern into a small helper, or declaring a fresh pair of locals for each event. The helper would bring in a new function and change the structure more than this cleanup needs. Fresh locals would make the existing comment wrong. Keeping the shape means the comment stays accurate and each id is still copied into its field before the next lookup.

No other code needs to change, because these are method locals. I should check that no other local in the same method is already called description or parameterDescription; that would be a compile error. Behaviour is the same, so a test only has to confirm that all three attenuation ids still resolve to the correct parameter on their own instances. That means each field holds the id from its own event's description, and they aren't left stale from an earlier lookup.